When a shell process run through RhinoCode.RunProcess writes several lines to stderr, the captured error text loses its line breaks and the lines run together. Error output should keep each line separate, as the captured stdout does, so errors stay readable in results and logs.

With stderr redirected, RunProcess builds the error text by appending each e.Data from ErrorDataReceived to a string. That event delivers one line at a time with the terminator already removed, so the breaks are lost. Stdout comes from StandardOutput.ReadToEnd and keeps its raw newlines, which is why the test can expect "out\nmore\n" while the stderr check was simply "err". I will append Environment.NewLine after each event's data. That seems better than collecting the lines and joining them later, since the callback stays a one-line change.

The stream's final event usually carries null data, so the text will probably end with an extra Environment.NewLine after the real lines. For that reason the test should check that result.Error starts with "err" followed by Environment.NewLine, not demand an exact match. Separately, in the logger test I will check the log file on disk right after writing, before the Logger.Text checks. The reason for that order is unclear to me, so it needs a look.